The same concepts go by different names in different parts of the code. Auto-number fields, the "current time" formula variable, and the way of fetching data from an explicit list of records are each spelled one way here and another way elsewhere. Some places even use Chinese identifiers. This makes the code hard to read and search, and easy to get wrong when comparing against the wrong spelling. The wanted outcome is one consistent set of English names for these enumerations across the whole project. Behaviour should stay exactly the same: record generation, copying and filtering should work as they do today.

This file generates and copies records between templets. When it builds an insert, it walks the target fields. Auto-number fields are not inserted; they go into field5s and are filled row by row afterwards so each row gets the next serial. Formula fields become parameters whose value comes from getVariableValue, passing the shared timestamp dt when the variable is the "current moment" kind and vs.Argument otherwise. Source rows come from toObjIndexList and are wrapped in a getData_setting built with the "selected records by index" way. In the child-copy branch, a relation is only followed when the parent key is an auto number, because the copied parent gets a new key and its children must be re-pointed to it.

The behaviour is fine. The problem is the vocabulary. The project is settling on one English name per enum member. Other places already show the spread: the "explicit record list" way appears as ByKeys and SelectedData, and serial numbers appear as SerialNumber and AutoNum. Permissions, data-operation modes and date types are partly in Chinese. Once the enum definitions are renamed, every comparison here has to follow: DataType.AutoNum becomes DataType.AutoNumber, Variable.Time becomes Variable.Now, and GettingDataWay.SelectedData becomes GettingDataWay.Indexes. The other files get the same treatment. There, DataType.SerialNumber also becomes AutoNumber and GettingDataWay.ByKeys also becomes Indexes, which merges what looked like two concepts into one member each.

I could keep the old names as obsolete aliases pointing to the same values. That would avoid touching every call site. But it preserves exactly the ambiguity I want gone, and readers would keep meeting both spellings. A clean rename lets the compiler find every stale reference, so I prefer it, even though it touches many files.

The main risk is persistence. If any of these enums are stored by name rather than by number, renaming breaks existing data. VarSetting sits in field.Argument, and saved filters or getData_setting objects may be serialized too; I still need to check how each is stored. The underlying numeric values should stay as they are. Where two old names now collapse into one member, such as ByKeys and SelectedData, I need to confirm they really had the same value and meaning. I also have to check that Variable.Now is the member the old Time comparison matched, so that dt is still passed for the timestamp variable.

Beyond this file, every reference to the renamed members across the project must change in the same step, or the build fails. That includes pages, handlers and any script or configuration that refers to members by name. Nothing else in the logic here should move: the insert-skip rule for auto numbers, the dt substitution, the addCondition call and the relation filter keep their current shape.

For tests, a full build is the first check. Beyond that, a few behaviour checks should hold. Generating records into a templet with an auto-number field should still give consecutive serials. A formula field bound to the current time should receive the same dt for every inserted row. Generation from a supplied index list should select exactly those records, with any extra condition still applied. Copying a parent with an auto-number key should re-point its children to the new key. Finally, settings saved before the rename should still load and behave the same.